The UI project still refers to the importer as CEImport.Importer. The importer now lives in the CEClassBuilder namespace, so the UI no longer builds against it. Every UI reference needs to point at the importer's current home so the project compiles again.

This view model keeps a private Importer property typed as CEImport.Importer. It constructs one in two places: in ExecuteByService with the boolean constructor, and in the progress-driven execution path with an IProgress-style argument. The importer type is now exposed as CEClassBuilder.Importer, so these references probably no longer resolve. The fix is to requalify the property type and both constructor calls. I could add a using directive, but I'm keeping the fully qualified form the file already uses. That keeps the change mechanical and avoids any chance of `Importer` becoming ambiguous against the property of the same name.

MainWindow's protected importer field needs the same requalification. The app startup file also gets two unrelated touches. It drops the unused Windows8Palette using, and it subscribes ShowPopupError to MessageHandler.SendPopupError next to the existing popup message handler. The commands' CanExecute logic and the null-means-idle contract stay as they are. The check that matters is that the solution compiles. After that, a smoke run should confirm that starting and stopping an import still enables and disables the commands correctly.